When a field already has a lookup app (for example "SHOP") and I open the picker from the app box, choosing the blank line at the top of the list and pressing OK does nothing. So there is no way to clear the lookup from the picker. Choosing the blank line should clear the app box, and saving the field should then store an empty lookup. Pressing OK with nothing chosen at all should still be refused.

The picker's btn_ok_Click returns at once whenever fld_value.Text is empty. That empty-text check does two jobs. It rejects OK when nothing is chosen, and it also rejects OK when the blank entry is the choice. Selecting the blank line leaves fld_value empty, so the dialog never closes with OK and Retval never becomes "". I will keep the refusal but narrow it: it should return only when the text is empty and fld_values.SelectedIndex is below zero. The other fix the code suggests is to drop the check entirely, but that would let a plain OK with no selection wipe the lookup by accident. Once a row is selected, an empty text is a deliberate choice.

The test hosts DesDbCmmField_Edit on a field whose TxtApp is "SHOP" and opens the picker by clicking fld_txt_app. It first presses OK with nothing selected and expects DialogResult.None. It then selects index 0 and presses OK. It expects the text box to be empty and, after the panel's btn_ok, TxtApp to be "". That index 0 is the blank line is probably how the list is filled, and I still need to confirm it.